The command infrastructure has moved from PelveNex.UI.Commands to Solvanex.UI.Commands. This file still imports the old namespace, along with a filtering namespace it no longer needs, so it no longer builds cleanly against the updated libraries. It should compile against the new command namespace without stale imports.

This file's process-tab view code imports PelveNex.UI.Commands for its command types. It also imports LandeZa.OpticsPro.Filtering, which appears unused here; the filtering interfaces come from LandeZa.OpticsPro.Interfaces.Filtering, and that import stays. The command types now live under Solvanex.UI.Commands. Several command classes and view models across the UI are moving the same way, so this file needs to follow them or its command references will fail to resolve.

I am swapping the using directive and not adding aliases or fully qualified names. The type names probably stay the same, so a straight namespace switch is the smallest change. I am also dropping the Filtering import, since keeping a dead reference to a namespace that is being reorganized only invites ambiguity. I still need to check that no type in this file actually resolves through LandeZa.OpticsPro.Filtering. A successful build plus a quick run of the process tab's commands should confirm that nothing changed behaviour.